Timber material types are named inconsistently across the app. Solid timber is called "Solid" in the section tab but "SawnTimber" in the material editor and the custom-material defaults, and glued laminated timber goes by the short "Glulam". It is hard to tell whether two places mean the same type. Comparisons made under one name can quietly miss a material that was set under the other. There should be a single, clearly spelled-out name for solid timber and one for glued laminated timber, used the same way everywhere. The section tab, the material picker, drawing and defaults must all agree.

In this section tab the material type drives several things. When no section group has been chosen yet, SetModel checks `materialType == MaterialType.Solid`. If it matches, it preselects SawCut and shows the solid section options. The preview canvases are drawn with Solid for the rectangular and circular samples and Glulam for the glulam sample. The mapping from TimberSectionOption back to a MaterialType returns Glulam for the glulam option and Solid for Solid, SawCut, Planed and Circular. The material control, however, lists SawnTimber, Glulam and LVL, and the custom material input defaults to SawnTimber. So "solid timber" is probably spelled two ways. A material picked as SawnTimber would not satisfy the Solid check here, and the tab would skip the solid default selection.

I want one member per concept, with a readable name: SolidTimber replaces both Solid and SawnTimber, and GluedLaminatedTimber replaces Glulam. LVL stays as it is. I could keep the old names as obsolete aliases with the same underlying values. That would keep two spellings alive, and duplicate values make switch expressions awkward, so I'd rather rename outright and let the compiler find every use. That touches this file's two SetModel branches, the preview drawing, and the option mapping. Elsewhere it touches the material type options, the G0k default switch and its doc reference, the custom material default, and the section drawing that adds lamination lines only for glued laminated timber. I also still need to check anything that stores enum values by name, such as saved projects, since a rename could break loading them.

A test should pin the option mapping. Glulam must map to GluedLaminatedTimber. Solid, SawCut, Planed and Circular must map to SolidTimber. LVL must map to LVL, and All must map to Unknown. SetModel with SolidTimber and an unknown selection should end on SawCut. The default G0k should still be 540e6 for glued laminated timber and 400e6 for LVL. Lamination lines should appear only on the glued laminated preview.